The light-bar code that writes the EC register at 0x748 wraps values that are already bytes in extra `(byte)(...)` casts before passing them to `App.IOdrvEC.WRITE`. The redundant wrapping makes these read-modify-write blocks noisier than they need to be. It also makes readers wonder whether a narrowing conversion is actually happening. Related EC helpers elsewhere are getting the same tidy-up, including clearer local names in place of `drv99`. I want these writes to read plainly, with no change to which bits are set or cleared or to what gets logged.

Each light-bar setter here reads register 0x748 into a byte, adjusts one bit, and writes the result back. SetApExist works on bit 0, SetMyLightBarOnOff on bit 2, SetWelcomeMode on bit 7 and SetBreathingLightEffect on bit 3. The masking expressions already narrow their results. `result` is assigned from `(byte)(result | 0x01)` or `(byte)(result & 0xFB)`, and `write` is declared `byte` and built the same way. By the time the value reaches `App.IOdrvEC.WRITE(0x748, ...)` it is already a byte, so the outer `(byte)(result)` or `(byte)(write)` converts a byte to a byte and does nothing.

That cast is the only thing I want to drop at these call sites. The bitwise expressions that compute `result` and `write` keep their casts, and those casts matter. In C#, `byte | int` and `byte & int` produce an `int`, so assigning the result back to a byte needs the explicit narrowing. One alternative would be to fold the masking into the call itself, as in `WRITE(0x748, (byte)(result | 0x80))`. I'd rather not. `write` and `result` are reused in the "After" log lines, and the existing comment says that line logs the value written, not a fresh read. Keeping the named local keeps the written value and the logged value the same variable.

There is no real edge case, because a byte-to-byte cast cannot truncate or sign-extend. The one thing to check is that `WRITE` takes a byte parameter and has no overload that a different argument type would select. The other call sites already pass plain byte locals to the same method, which suggests a byte parameter is what it takes. Still, I'll confirm the signature in the driver wrapper before relying on it. The mode branches in SetMyLightBarOnOff are unchanged: mode 1 clears bit 2 and mode 0 sets it. Any other mode writes nothing and only logs.

The same cleanup goes alongside the sibling helpers in the other file. There, `drv99` becomes `status` or `current`, and `USBChargeOff` loses its redundant cast on `tmp`. The `(byte)(0x10 + tmp)`-style writes keep their cast because that addition really is an `int`. Other places in the project probably use the same wrapping pattern against the EC driver, so I'll search for `WRITE(` with a `(byte)(identifier)` argument and apply the change consistently.

Because behavior should be identical, a test needs to pin down the bytes sent to 0x748 rather than any new behavior. The most useful check is a fake EC driver that returns a fixed starting value and records writes. With it I'd assert, for each setter and mode, that the recorded byte equals the starting value with only the expected bit changed, and that the logged "After" value matches the recorded write. If no such seam exists, I'll at least confirm the build still compiles and that the call sites select the same `WRITE` overload.